After comparing the main version of an application against its base, the changes that main made since the base are turned into a patch, but nothing yet loads that patch onto the side version. The change list window therefore has nothing to show or apply. I want the patch loaded onto the side application so each of its entities is matched there by natural key. Entities that cannot be matched or patched should be reported as errors, and the rest should be collected as pending changes. The user can then review them in the change list window before applying.

The loader already holds the patch body in `psf.body` and the target in `baseApplication`. It also has the pieces needed for this: `FindRebasedEntity` to look an entity up by its identifier, `PatchValue` to merge a changeset into a field's current text, `StringToType` to map a field type name, and the `patchErrors` and `entitiesChanged` collections. What is missing is the step that walks the patch body and fills those collections. The compare screen's `FinishedComparingMainBase` wants to construct a loader, load it, and hand it to `PatchChangeListWindow`.

For each entry, the rules depend on the action. An insertion must not find an existing entity, or it records `EntityAlreadyExists`. Otherwise it builds a new entity from the factory for the identifier's entity type and fills its NK fields. For each key field, it prefers the base application's value of that field and falls back to the identifier content, which is probably how `FindRebasedEntity` resolves the key. An update or deletion must find the entity, or it records `EntityNotFound`. The error text is the identifier's field/content pairs joined by newlines, so the user can tell which entity failed.

For anything that is not a deletion, I apply only the field changes that have a non-empty changeset. When `PatchValue` returns null it has already logged its own error. I mark the entity unpatched, skip that field, and keep going so every failing field gets reported. The converted value uses the current value's runtime type, or `StringToType` of `FieldType` when the current value is null. An empty result on a non-string type becomes null rather than a failed conversion. I record changes into `entitiesChanged` instead of writing to the database here, so the window can show them and `Apply` can commit them later. An entity with any unpatchable field is left out entirely rather than half-applied. A deletion is recorded with an empty field list and the copied flag left true.

Tests should check several cases. An insert of an existing entity and an update of a missing one each produce the right error type and no entry. A field that `PatchValue` rejects keeps the whole entity out of `entitiesChanged`. An empty value on a numeric field becomes null. The copied flag is the AND of every field's `Item2`.